Tests can only build a bare map with no level, player car or enemies in it, so the real race cannot be tested. Tests need to open the game scene the way the start does and get its loaded world map. That way tanks, traps and tutorials can be checked against the shipped level.

Today the test helper's NewMap clears PlayerPrefs, sets Time.timeScale to 1 and returns a fresh GameObject named CarRoot with a GameWorldMap on it. That map is empty. The level, the host car and the AI cars are only set up in GameScene's Awake, which runs when the "GameScene" scene loads. A test that wants a real level has to go through that same path. I could also rebuild the setup by hand: create the host, call LoadLevel, spawn the AIs. But that would copy GameScene's logic and drift from it.

So I'll add a helper that first calls NewMap, for the clean saved state and time scale. It then loads "GameScene" through SceneManager, as Program.Main does. Finally it returns GameManager.getInstance().GetGameScene().mGameWorldMap. This relies on LoadScene running Awake synchronously here, which still needs a check. NewMap also leaves a stray CarRoot in the scene. Whether the scene load clears it needs a look, or element lookups could hit the wrong map. Tests should pin down that the returned map holds the host and the level's elements.